The bonus moves granted when a level spawns many ice pogs are keyed off a float "power multiplier" compared for exact equality. The bonus should depend on how many ice pogs actually spawned: one extra move for two, two extra moves for three.

Right now the level setup calls SpawnPogsRandomly with the level data, the ice pickup count, the current pog distribution and whether to spawn ice randomly. It stores the result as a float named powerMultiplier and sets PlayerController.AdditionalMovesWhenManyIce to 1 when that value equals 2F, or to 2 when it equals 3F. The rule is really about the number of ice pogs placed, so carrying it through a float multiplier is misleading. Exact float equality is also fragile if that value is ever computed rather than assigned.

I want SpawnPogsRandomly to return the number of ice pogs it spawned as an int, and the caller to compare that with 2 and 3. That makes the intent clear and avoids float comparisons. The method body and signature need to change to count and return the ice pogs placed. I still need to check whether any other caller relies on the old multiplier meaning. Counts other than 2 or 3 still leave AdditionalMovesWhenManyIce untouched by this branch. A test should spawn levels with zero to three ice pogs and check the granted moves: one for two, two for three, and no change otherwise.